Invoicing a customer delivery note from this screen fails because the call to the invoicing routine no longer matches that routine's parameters. The note should be invoiced, and the new invoice's number and its reference (series, number, year) should come back to the caller.

This code invoices a delivery note by calling FacturasCN.FacturarAlbaranCliente. It passes numero_factura by ref, starting at 0 so the routine picks the next free number, and cliente_a_facturar as an out argument. The routine now declares that string parameter as ref string cliente, and the call no longer matches it. The routine marks each note it can load as invoiced, generates the invoice and, at the very end, assigns the text serie\num\ejercicio to that parameter. The fix is to pass cliente_a_facturar with ref.

I could make the routine's parameter out instead. That would spare callers from initialising the variable. But the routine is written with ref, and the other caller (the one passing serFac) is switched to ref in the same way, so I bring the callers into line with it.

Passing by ref means C# requires cliente_a_facturar to be definitely assigned before the call. I still need to look at where it is declared and give it an initial value if it has none.

The date is still read with .Value. As the existing comment says, a note without a date throws at that point. A test should invoice one note starting from number 0 and check three things: numero_factura comes back as the new invoice number, the string comes back as series\number\year, and the note is flagged as invoiced.